On the ECG strip, the time labels at the start of each row can be wrong. When the trace is drawn from a window start computed around the first beat, the rows begin at a different sample than the labels assume. The labels then show times that do not match the waveform beside them. Each row's label should reflect the sample that row actually starts at.

Right now DrawTimeLabels starts counting from StartDrawSample and steps through the lines from there. DrawEcgTrace works out its own start: in one path it takes lineStart from Rendering.ChartRenderer.ClampWindowStart(firstBeat.refSample, samplesPerLine) and then clamps it to zero. So the trace and the labels can disagree about where row zero begins, and every label after that is off by the same amount. The labels need the start the trace actually used. Recomputing the clamp inside DrawTimeLabels would copy that logic into a second place, and the two copies could drift apart over time.

My plan is to add a field, drawnStartSample. The render method sets it to StartDrawSample before calling DrawEcgTrace. DrawEcgTrace overwrites it with the clamped lineStart, and DrawTimeLabels reads it. The assignment comes after the clamp path, so it runs whether or not that path is taken. lineStart is a long, so it needs a cast to int. The label loop's upper bound still checks sample < StartDrawSample + Length, and I am leaving that as it is. It probably deserves a look later, since it may no longer line up with the shifted start.

A test should draw a strip where the first-beat clamp moves the start and check that the first row's label matches that start. A second test should check the case with no beat, where the label should still come from StartDrawSample.